Preset names read back wrong in two cases. A name that fills the whole encoded field (30 characters) reads back as empty. A name containing a character whose high byte is 0xFF, such as fullwidth 'Ａ' (U+FF21), gets cut short. Both should round-trip exactly through SetName and Name.

Right now the reader starts `pos` at 0 and scans `EncodedName` one byte at a time for the first 0xFF 0xFF pair. If there is no pair, `pos` stays 0 and the name is left empty. A 60-byte name has no terminator, so it vanishes. Scanning every byte also ignores character boundaries. Take "B\uFF21": the encoded bytes are 42 00 21 FF, then FF padding. The high byte of U+FF21 and the first padding byte form an FF FF pair at an odd offset, so the name is truncated there.

The fix needs two parts, since either one alone still fails a case. I'll step `i` by 2 so only whole two-byte characters can count as the end marker. I'll also start `pos` at `EncodedName.Length`, so an unterminated field runs to the end. A marker at offset 0 still leaves `pos` at 0 and gives an empty name, so I'll reword that comment to say so. The loop bound `EncodedName.Length - 1` still keeps `i + 1` in range. The writer side in SetName probably already pads with 0xFF and fills all 60 bytes, but that still needs a look. The tests should cover a 30-character name and "B\uFF21" read back unchanged.